The zone test for the stand-alone spline boolean tool reads the union's knot positions as world points. The result container now sits between the two inputs, so its knots are in local space and the corner checks fail. The test needs to compare the corners in world space.

The test takes the result of a.zoneSplineContainer.Union(b.zoneSplineContainer) and casts each knot's Position straight to a Vector3. It then checks for 8 knots and looks for each expected rectangle corner, plus the four points on x = 2, lifted by 0.08 on y, within 1e-3. The comment there says the tool "works on the knots themselves". That no longer fits: the tool samples the outlines curve by curve, keeping the corners. It also places its result container between the two inputs, with knot positions relative to that transform. Because the container is offset, raw local positions miss the world-space corners.

I will keep the returned container in a local variable and map each knot through joined.transform.TransformPoint before comparing. I prefer this to subtracting a guessed offset, because it holds whatever position, rotation or scale the tool gives the container. The count of 8, the corner set, the y lift and the tolerance all stay the same. I will also rewrite the comment to describe the sampling and the local-space knots.